The lobby tests leave several lobby behaviours unchecked, so regressions there could slip through. The ready test never presses the Start button, so nothing confirms that exactly one start-game request reaches the server. The map-picker test gives its map file an explicit name that is spelled like the file name apart from capitalisation, so it cannot tell whether the title shown comes from the file or from the map's contents. The map-loading test checks where the second player's king platform sits, but not how many platforms load or what colour that king gets. All three should be checked.

The lobby ready scenario clicks ReadyButton, changes Anna's team dropdown, clicks her teamColor and waits. It then checks names, the ready, team and colour packets, the ready ticks and the button label. The Start button is never pressed. A broken start action, or one that sends its request twice, would pass. I'll add a StartButton click to the same `run.Do` sequence before the wait. Then I'll assert that `run.Server.Packets("startgame")` holds exactly one entry. Checking for exactly one catches both a missing request and a duplicate. Reusing the scenario is cheaper than writing a new one, since the player is already readied at that point.

The deck/map/computer test writes `maps/isle.map` containing a `"name":"Isle"` field and expects the entry title and MapName to read "Isle". The field and the file name differ only in case. A different title source would likely still pass. I'll drop the name field from the JSON and expect "isle" in both the map entry's mapTitle and the lobby's MapName. If the file name is not the intended source, this assertion will fail, and that needs a look in the menu code before I commit to it. The mapchange packet is still compared against the full map string. Since the expected value is still the same `map` string that is written to the file, the comparison still shows that the raw file contents are what gets sent.

The map-loading test already checks the mesh vertex count, the skybox, and, after a pass, the king platform position and that polyMap is hidden. I'll extend that tuple with `mm.map_layout.Count` and expect 2. The last assertion in the test expects 49 for the default map. Without this check, a loader that fills in extra platforms, or keeps the previous layout, would go unnoticed until that later step. I'll also check that `mm.players[1].kingPlatform` renders with `Color.blue` in its first material. Player 1 probably maps to blue, but I should confirm against the colour assignment in the map manager.

For the colour I'll read `materials[0]` and not `sharedMaterial`. A per-instance tint would show up on the instance material, while the shared one could still carry the prefab default. Reading `materials` does create an instance, but this is a test, so that doesn't matter.

Two edge cases matter. First, timing: the start click has to come before the existing 0.5 wait so the packet is recorded before the assertions run. Second, the mapchange comparison depends on the exact map string, so the JSON edit and the expected value have to stay the same literal. They do, because both use `map`.

The turn tests are being tightened in the same spirit. They now cover card selection from an oversized hand, a movement direction other than the first marker, and an end-of-game message naming the opponent, not the local player. Only the test expectations change here. If any of these new assertions fails against the current code, that is a real defect to fix in the game code, not in the tests. Altogether the tests should pin down: a single start-game request, map titles taken from the file name, a correct loaded platform count, and the king platform tint.